In the attribute filter parser, the local variable that holds the character after the operator is named `greaterThan`. It is used for both the ">" and the "<" branches, so in the less-than branch the name says the opposite of what the code does. That makes the parsing logic harder to read and easy to misunderstand. Please rename it to something that describes its role, with no change in behaviour.

The parser takes `attrVal`. It reads the character at index 1 into `operation` and the character at index 2 into a variable called `greaterThan`. That second character decides between the inclusive and strict operator. If it is "=", the value is read from index 4. If it is a space, the value is read from index 3. Otherwise the value starts at index 2, as the existing comment says. The same variable drives the ">" branch and the "<" branch. So in the "<" branch the code reads as if it tests a greater-than condition while it builds LessThan or LessThanOrEqualTo filters. The comment above the declaration already calls it the second character.

I am renaming it to `secondOperatorChar`, which names the position and role rather than one operator. The substring indices, the comparisons and the filters built from them all stay the same. This is only a rename, so I am not changing how a short `attrVal` or an unexpected third character is handled. The variable is local, so only its uses inside this method need updating. Existing tests for ">", ">=", "<", "<=" and "=" inputs should still pass unchanged. A quick check that each of these produces the same FilterOperator and value as before is enough.